The bridge helper (adb) is launched from a path made by gluing backslash-separated strings onto the current directory. That only works with Windows separators and leaves a trailing separator on the working directory. The adb lookup should build its paths portably, the same way as the ffmpeg launches elsewhere.

Right now the method that starts the bridge sets FileName to Environment.CurrentDirectory plus "\\ext\\adb". It sets WorkingDirectory to the same prefix plus "\\ext\\", with a trailing separator. Hard-coded backslashes tie the path to Windows conventions, and the trailing separator makes WorkingDirectory differ in form from a normally built directory path. I'm switching FileName to Path.Combine over the current directory, "ext" and "adb", and WorkingDirectory to Path.Combine over the current directory and "ext". That picks the right separator for the platform and drops the stray trailing one. The ffmpeg launchers get the same treatment, so all external tools resolve the same way.

The existing comment still holds: resolution stays relative to Environment.CurrentDirectory, so running from another working directory still breaks the lookup. I'm not anchoring it to the executable's location here. I need to add the System.IO using for Path. A test should check that adb is found under the ext folder when run from the program folder.